The holder at offset 52 of a position report carries a way point of the same kind the route uses, but its type is named only for the report's "next position", and its allocator has the unclear name std.gp. Rename both after what they are, so the way point holder type reads correctly wherever it is used.

Right now the dialog code reads the report's next way point by casting report + 52 to NextPositionHolder and passing it to GetHeldWayPoint. That overload only dereferences a CWayPoint pointer at offset 0. The reset routine does the same cast at offset 52, and DeallocateWayPointHolder takes a NextPositionHolder pointer with a std.gp allocator. The struct is really a general way point holder of the route's kind. The report's next position is just one place it appears. Its current name hides that, and "gp" says nothing about the allocator. I am renaming the struct to WayPointHolder and the allocator to std.WayPointHolderAllocator. I prefer this to merging it into ReportWayPointHolder or DestinationHolder, because those stay distinct types with their own overloads and I don't want to change which overload gets picked.

Every use has to follow the rename: the GetHeldWayPoint overload, the deallocator's signature, the reset routine, and this dialog handler. I'm also adding summaries that state each holder's offset and what it holds. Behaviour does not change. Offsets 12 and 52 and the dereference at 0 stay as they are, so a test should only confirm that the next way point read at report + 52 still comes back unchanged. Any remaining references to the old names probably still need a search.